The daily free-video allowance resets only when the object is created. If the 24-hour window runs out while the same object is still alive, the next purchase keeps counting on top of the old total. That leaves players short of free videos they should have. A purchase after the window expires should start a fresh allowance.

Right now the constructor loads videoPurchased from PlayerPrefs and zeroes it when at least 24 hours have passed since lastFreeVideoPurchased. FreeVideoAvailable repeats that test, so availability is reported correctly. Purchase does not repeat it. It moves lastFreeVideoPurchased to DateTime.Now, so a stale count carries into what looks like a new window, and the elapsed time that should have cleared it is gone.

I'll put the same 24-hour test in Purchase, after the early return and before the timestamp is moved to now. The order matters: once the stamp is updated the check can never fire. I'm not refactoring into a shared helper because this is one line in the same style. The constructor comment should now name Purchase as well. I still need to confirm that the increment and the PlayerPrefs write happen after the reset, so the persisted value is the fresh one. A test should backdate the last purchase past 24 hours on a live object, call Purchase, and expect the count to start over. A purchase made just under 24 hours after the last one should keep accumulating.